Several forms' designer code sets UIParts properties using enum member names that no longer match the vocabulary the UIParts library uses, such as the combo-box string input kinds, the combo-box string and distance types, the button type, the image position and the map TS icon type. As a result these forms do not build, or build against names whose meaning has drifted. Every form's designer code should use the library's current member names and keep each control's input behaviour, layout and icon exactly as it is today. Then the app compiles, and the designer can open and save these forms again.

This form's InitializeComponent sets a number of enum-typed properties on UIParts controls. The TwoByte property of comboBox_Class, comboBox_Note, comboBox_Code and comboBox_Name is a bitwise OR of StringType flags: Typeable_1Byte or Typeable_2Byte, combined with EnableInput_0Byte or EnableInput_1Byte, plus InPreviousControl_0Byte. Their Type is ComboBoxStringType.Normal, except comboBox_Name, which uses ComboBoxStringType.Name. button_CodeList uses ImagePosition.LeftOfText, and the form's MapTsIcon is MapTsType.None. The other forms use further spellings of the same ideas: StringType.HalfWidth, OneByte and Both; ComboBoxStringType.None; ButtonType.Standard; MapTsType.Invalid; and ComboBoxDistanceType.Meter, Normal and MeterMillimeter.

The problem is vocabulary, not behaviour. The UIParts enums use a smaller set of names, and these designer files still refer to the older or inconsistent ones. So I map each reference to its current counterpart. The one-byte typeable flag becomes ASCII and the two-byte typeable flag becomes TwoByte. EnableInput_1Byte, when OR'd with a two-byte flag, becomes ASCII, which gives TwoByte | ASCII. The plain and None combo types become Default, and LeftOfText becomes Left. For MapTsIcon, both None and Invalid become Nothing. Standard buttons become Normal. Distance combos that used Meter or Normal become Default, and MeterMillimeter becomes Milli.

I could add aliases to the enums and leave the forms alone, but I would rather not. Aliases keep the confusing double vocabulary alive. The designer probably writes enum values back by name, so an alias with the same value as another member could make it emit either spelling on the next save, and the code would churn. Editing every reference to the single canonical name is more work, but it settles the question.

The risky part is the flag combinations. These are bitwise ORs cast back to StringType, so the mapping is only correct if the new members carry the same bits as the old ones. In particular, EnableInput_1Byte turning into ASCII only preserves behaviour if ASCII really covers what that flag meant. I need to check the numeric values in the StringType definition before I rely on this. Some things stay as they are: EnableInput_0Byte, InPreviousControl_0Byte, comboBox_Name's Name type, SIPEntType.NumberType, and StringType.Normal in another form. The runtime assignments in the stakeout settings form also matter. There, the code-behind swaps Meter for Default when the unit is not metres, and its comment still talks about the plain Meter type and MeterMillimeter. That comment probably needs updating so it matches the new names.

Other forms that are not part of this set probably reference the same old members. I will search the whole project for each retired name, including the resource files that ApplyResources reads and any code-behind that compares against these values, so nothing is left referring to a missing member.

For verification, the first check is that the project compiles with no unresolved enum members. Beyond that, a test should confirm that each affected combo box produces the same TwoByte flag value as before. It should also show that the combo boxes accept the same character classes: single-byte only for comboBox_Class, and both widths for comboBox_Note and comboBox_Code. Finally, each affected form should open in the designer and be saved again without its enum values being rewritten.